The code that exports a project to MS Project is hard to follow because of its variable names. One name says "admin fixed" but also holds the contingency, running admin and operating profit costs. A flag called `isM` really means machinery is present. A row named `drRA` comes from the resource table, not the rate analysis table. There are also redundant locals and a needless cast that copy values already available. Please tidy this code so each name says what it holds. The exported resources, fixed costs, durations and fuel entries must stay exactly the same.

This code builds an MS Project plan from the project dataset. `AddResourcesToProject` walks the resource table sorted by `ResItem`. For each row it computes a sheet rate as base rate plus lead times lead rate, stores it in a variable called just `dbl`, and passes it to `AddResource` formatted as "##0.00". The task-building method writes three cost tasks (contingency, running admin, operating profit). Each one's fixed cost is the base amount, recovered as `ContractAmount / (1 + AdminCharges + Contingency + ContProfit)`, times that task's rate. All three reuse one variable named `dblAdminFixed`, even though only one of them relates to admin, and even that one is the running part. `BeforeSynchronization` builds each task's resource assignment string. It looks up each norm's resource in `Tables[2]`, holds that row as `drRA`, and sets `isM` when a machinery resource has a nonzero litres-per-hour rate, so that a Fuel entry is appended.

Nothing here computes anything wrong. The problem is that the names mislead. `drRA` suggests a rate-analysis row, but the row comes from the resource table. `dblAdminFixed` suggests an admin charge, but it is written as the contingency and profit fixed costs too. `isM` and `dbl` say nothing at all. I'll rename them to `drRes`, `dblFixedCost`, `haveMachinery` and `dblStandardRate`, matching what each holds. I'm keeping the single reused fixed-cost variable rather than splitting it into three, because the pattern of compute, select field, set field is identical each time. A neutral name fits all three uses, so splitting would add lines without adding clarity.

There is also clutter. `dsProj.Tables[2]` is already typed as a table, so the `(DataTable)` cast does nothing. The task-building method declares `DateTime stDate = this.stDate;`, a local that shadows the member of the same name. Both that method and `BeforeSynchronization` declare a local `MissingValue` set to `System.Reflection.Missing.Value`. I'm dropping these locals so the code uses the members directly.

That removal carries the real risk in this otherwise cosmetic change. `MissingValue` must already exist as a class member holding `Missing.Value`, or the code stops compiling. Since no other file changes, that member probably lives elsewhere in this class, and I need to confirm it does and that it holds exactly `Missing.Value`. For `stDate`, the local was a snapshot taken at method entry. If anything inside the method, or anything it calls, assigns `this.stDate` before the later reads, reading the field directly would change behaviour. I need to check that nothing writes to it inside that span.

The renames are local to their methods, so no other code depends on them. I'll still check that none of the new names collide with an existing field or local, especially `dblFixedCost` and `haveMachinery`. I'll leave the surrounding comments and formulas alone, including the known RAQty division behaviour described there. This is not the place to change calculation logic.

A test should show that the exported plan is unchanged. It should pin down four things. First, resource standard rates: for example, a base rate of 100, lead 5 and lead rate 2 should still give "110.00". Second, the three fixed costs: an amount of 1,150,000 with rates 0.10, 0.03 and 0.02 should give 30,000 for contingency, 100,000 for running admin and 20,000 for profit. Third, the durations, including running admin's `Duration * 30 - AdminFixedDuration`. Fourth, the Fuel entry: it should appear only when at least one machinery resource has a nonzero `ResLPH`, and it should carry the summed, rounded litres.